The morning greeting on Today still checks for the old status names, Fresh and Tipping, in both its check and the file's header note. The status names are changing. The greeting should still appear for the same states it covers now, under their new names, and the header note should say the same.

Right now MorningStatus returns true only when the TodayStatus is Fresh or Tipping. The header comment repeats that rule, next to the before-noon and unrecorded-day conditions. The Today vocabulary is being renamed more widely. TodayMode moves from Warrior, Champion and Paused to Strict, On and Off, and the policy recovery source Baked becomes Fresh. So TodayStatus probably loses the names Fresh and Tipping, and this check would stop compiling or would point at the wrong members.

I plan to change only the names the check and comment use, to OnGuard and Strict. I will not touch the greeting's other conditions, DayKey's invariant yyyy-MM-dd format, or the stretch timings. The real risk is the mapping. I am assuming Fresh becomes OnGuard and Tipping becomes Strict, but I still need to check the TodayStatus definition so the greeting does not quietly move to different states. The same goes for any other code that still names the old members. A test should show that MorningStatus is true for OnGuard and Strict and false for every other TodayStatus value.